The Initialize-* cmdlets and the Invoke-* API cmdlets name binding types through short prefixes such as `Model.` and `Api.`. Which type those names resolve to depends on aliases and the surrounding namespace, so they can bind to the wrong type or become ambiguous. Every binding type should be named unambiguously, with behaviour and advertised output types unchanged.

Today `InitializeEsxHostsSolutionComponentSpec` uses the `Model` alias, declared by `using Model = EvteTo.Bindings.vSphere.Model;`, in its `OutputType` attribute and where it creates the structure object. The API cmdlets do the same with `Api.`, and they sit inside `namespace EvteTo.Sdk.vSphere.Api`, so `Api` could resolve relative to that namespace instead of the bindings. A short name like this can silently point somewhere else, or clash, as more namespaces or types with the same name get added. Writing out `EvteTo.Bindings.vSphere.Model.X` and `EvteTo.Bindings.vSphere.Api.X` removes that dependence. I leave the alias declaration in place because it is harmless.

The same rewrite is needed in every generated cmdlet. That includes list-typed properties and parameters such as `List<...EsxHostsSolutionComponentSpec>` and the `CreateApiProxy`/`CallApiProxy` signatures, so probably the generator template too. The property bodies and `ProcessRecord` logic don't change. A test should compile the module and check that each cmdlet's reported `OutputType` is the fully qualified bindings type. It should also check that the returned object is still of that type.